Our boss-related harmony patches and boss behaviours have no automated tests, so a game update or refactor can quietly break them. I want regression coverage in the existing test suite for each one. The boss bar should show the translated creature name, and the Erel variant should be covered too. The boss health bar layout should make room for the name, but only in boss bars. Melee attack range should respect a positive configured value. A boss should see through the blocks it is told to ignore. The blood-price meter should count only the damage the boss deals to players.

The suite already boots a game host through `Hosts.Start()` and drives it with `OnServer`, `OnClient`, `Spawn`, `Place`, `Tick` and `Player`. The sections before this one cover calendar-driven wolf messages, and a chaos arena section follows. Nothing exercises the boss patches. I am adding a new section between those two. It has a small `Wolf` helper that spawns `brinevan:wolf` at a fixed spot near the world centre, so every boss test starts from the same entity.

For the boss name, I construct `EntityBehaviorBoss` and `EntityBehaviorErelBoss` directly on the wolf and expect "Alpha Wolf" from both. A matching string could come from inheritance or a default rather than our Erel patch. So I also ask Harmony for the patch info on the `BossName` getter of the Erel type and require a postfix declared by `ErelBossBarNamePatch`. That catches the case where the patch stops applying but the value happens to come out right.

The health bar test has to run on the client, because it builds GUI composers. I create one composer keyed "bosshealthbar-1" with a static text and a statbar. I create a second composer keyed "inventory" with only a statbar. Inside the boss compo, the text bounds should come out 850 wide and 24 high, and the bar should drop from y 18 to 26. The statbar in the unrelated compo must stay at 18. That negative case is the real point: a patch on `AddStatbar` that ignores the composer key would break every other statbar in the game. I return the bounds objects from the client call and assert on their fixed fields afterwards, so the assertions run on the test thread.

For melee range, I construct `AiTaskMeleeAttack` from raw JSON and read the private `attackRange` field through Traverse. An explicit 5.5 must be kept. A negative value and a missing key must both fall back to 3, so the test pins the "positive only" rule and the default in one place. The task is built with a null third argument. I am assuming the constructor tolerates that for the wolf, and it still needs a look if this throws.

The ignore-blocks test places `brinevan:duatstone` next to the wolf. It first requires `GetBlockIntersectionBoxes` to return something, so the block really is solid to the AI. Then it attaches an `EntityBehaviorBossIgnoreBlocks`, initialised with that block code, and expects an empty result. Checking before and after keeps the test from passing just because the block has no collision boxes. I attach the behaviour with `AddBehavior` rather than through the entity JSON, so the test doesn't depend on asset configuration.

For the blood price, I attach `EntityBehaviorBossBloodPrice` to the wolf and then deal damage to the player from several sources. The wolf hits for 4 and then for 1.5, and both should count. A heal of 2 credited to the wolf must not count. A hit of 3 whose source is the player must not count either. The meter should end at exactly 5.5, which pins both exclusions together. Direct float equality is fine here because 4 plus 1.5 is exact. Everything runs on the server thread, matching how damage normally arrives. I need `Vintagestory.API.Client` imported for `ElementBounds` and `CairoFont`. No production code should need to change, and if any of these tests fail, the failure points at a real regression in the patch.